The "girls fallen in love" stat counts too often. Whenever a girl's level is set to 20 again after she has already reached it, the stat goes up again, so it no longer means "first time". It should count each girl only the first time she reaches level 20. The debug attribute dump also shows UnderwearIndex as a colour, although it is a plain number.

Right now SetLevel stores the level and calls UpdateMaxLevel. Only after that does it check l==20 together with GetInt("MaxLevel")==20. Once MaxLevel has been raised to 20, that second test is true on every later call with 20, for example after the level drops and climbs back, or when some other path sets the level to 20 again. Stats.AddGirlFallenInLove then fires again each time. The check is looking at state that has already been updated. I could keep the order and add a separate "already counted" flag, but MaxLevel already records this fact. So I move the check ahead of UpdateMaxLevel and test GetInt("MaxLevel")<20. A real first arrival still counts, and any repeat is ignored. I need to confirm UpdateMaxLevel only raises MaxLevel from Level and does not touch Stats itself. A test should show that SetLevel(20) twice counts once, and that dropping to a lower level and coming back to 20 does not count again.

In the debug string, UnderwearIndex goes through GetColor and ColorString even though it is an index. I print it with GetInt, the same way BuildIndex is printed.